A treasure box from a three-star battle opens a chest by itself when left alone for its twenty seconds and gives its patches. A tap on a chest after that gives the patches a second time. The box should pay out only once, whether it opens by itself or by a tap.

In NPanelTreasureBox, the branch that finally opens the box picks a random index with NumEx.NextInt(0, 3) and calls playOpenBox. The tap path probably marks the box as used through isClicked, which stops a second reward. The self-opening path never sets that flag. So after the twenty seconds run out, the box opens and pays, but isClicked is still false. A tap on a chest then looks like a first pick and pays again. The fix is to set isClicked = true in that final-open branch before playOpenBox. Then both ways of opening share the single guard the tap handler already trusts, and I avoid adding a second flag or rewarding check.

I still need to check that nothing else reads isClicked in a way that hides the close button or changes the timer. The existing test, aTreasureBoxLeftAloneOpensAChestAfterTwentySeconds, should go on to tap PanelTreasureBox/Box after the auto-open. It should then assert that the piece count stays at had + 2.